This order service file in PelbeRex.Orders.Services imports namespaces it no longer uses, such as Mellatec.Domain, Mellatec.Payments.Server and Mellatec.B2B.Shoppingcart.Contracts. They clutter the file and tie it to unrelated parts of the system. It should import only what it uses and behave exactly as before.

The file imports a long list of namespaces, several probably left over from code that has since moved or been deleted: Mellatec.Domain, Mellatec.Framework.Context, Mellatec.Frameworks, Mellatec.Api.Enum, Mellatec.ShoppingOrders.Contracts.Activity, Mellatec.Passport.Client.Contract, Mellatec.B2B.Shoppingcart.Contracts and Mellatec.Payments.Server. I believe nothing in the body uses them, but I need to confirm that with a build. I am doing the same cleanup across the project's other service files. Where two remaining namespaces define the same name, such as CustomerOrder or CustomerOrderItem, those files get using aliases. This file keeps Mellatec.Api, Mellatec.Api.Domain, Mellatec.Messages and Mellatec.Data.SqlClient, so I only drop the unused imports and add no aliases unless the compiler reports an ambiguity.

The subtle risk is extension methods or same-named types. Removing a namespace could make a call bind to a different overload, or fail to compile. The singular Mellatec.Api.Enum is easy to mix up with Mellatec.Api.Enums, so I will check that nothing here depends on it. The check is a clean build with no new ambiguity errors, and the existing order-service tests should pass unchanged, because behaviour must not move.